The driver management code does not notice when the service-control calls fail. OpenSCManager, CreateService and OpenService return a null handle on failure, but the checks only compare against InvalidHandleValue. A failed open therefore runs on with a null handle, and the error logs and the early `false` returns never happen. There is a second fault in the install path. When the driver registers but fails to start, the code deletes the new service, and install then reports success if that cleanup worked. Failures should be detected and reported as failures so callers can trust the result.

Right now every handle returned by `Util.Win32.OpenSCManager`, `CreateService` and `OpenService` is tested only with `== Util.Win32.InvalidHandleValue`. These Win32 service functions signal failure with a null handle. That value probably never equals `InvalidHandleValue`, so the failure branches are effectively dead. Take a missing service or insufficient rights: `OpenService` fails, the log line with `GetLastError()` is skipped, and the method goes on to start, stop or delete with a null handle. The error then surfaces later, muddled, or not at all.

The fix at each site is to treat `IntPtr.Zero` as failure. I am keeping the existing `InvalidHandleValue` comparison alongside it instead of replacing it. It costs nothing, and I would rather not assume how `Util.Win32` declares these imports or whether any wrapper maps failures to that value. I considered a small helper for handle validity, but five inline checks are clear enough, and the change stays local to the conditions. There are five sites: the `CreateService` call, the three `OpenService` calls, and the `OpenSCManager` call in the dispatcher.

The install case is a separate bug in logic, not in handle checks. After `StartDriver` fails, the code calls `RemoveDriver` and assigns its return value to `result`. A failed start followed by a successful cleanup thus reports `true`, and the existing comment even says so. That is wrong: the driver is not installed and not running, so the caller should see `false`. I will still call `RemoveDriver` so that no stopped service entry is left behind, but I will discard its return value so `result` stays `false`. `RemoveDriver` presumably logs its own failures, so a failed cleanup still leaves a trace. That needs a quick look. I will rewrite the comment so it states the new behaviour.

I am leaving the shared static `win32Error` read in the `CreateService` branch as it is. It is outside what this change addresses, and the comment there already flags the concern. Callers of the install path who relied on a `true` result after a failed start will now get `false`. That is the intended correction, but any caller that branches on it probably deserves a glance.

Tests should pin down a few things. Install, where registration succeeds and start fails, returns `false` and leaves no service registered. It also returns `false` when the removal fails too. Start, stop or remove on a service name that does not exist returns `false` and logs "OpenService failed" without proceeding. A failing `OpenSCManager`, for instance when running without administrative rights, makes the dispatcher return `false` with its log message. Those cases exercise the null-handle path directly.